When I connect to a power meter, the voltage range I pick to match the supply voltage does not stick. The meter's initial IEC 62301 setup seems to run afterwards and overwrite it. The current-range dropdown also shows range objects without a readable label. Repaint requests coming from background data notifications should be safe to make from non-UI threads.

On connect, the handler calls ChangeVoltRange() before it checks IsAliveTarget() and starts the data receive thread. The meter's initial configuration (SetUpIEC62301Test) is probably applied from the receive thread when m_RequestForSettingUpdate is set. That means it can run after my voltage range command and reset the range. I want to set m_RequestForSettingUpdate, start the thread, and wait until the flag clears or communication drops. I'll poll with Thread.Sleep(DISP_UPDATE_PERIOD) and Application.DoEvents() so the UI keeps responding. Only then do I call ChangeVoltRange(). I'm not using a separate completion event because this keeps to the existing flag. The IsCommActive guard stops the wait from hanging if the link dies. A test should confirm the range is sent after the setup finishes, and that a disconnect ends the wait.

For the current-range combo, I'll set DisplayMember to "Label" so the items show readable text. The notification handlers call Invalidate() on what is probably a worker thread. In this file and the related presentation forms, I'll route that call through BeginInvoke so the repaint is requested on the UI thread.